The bug report dropdown only translates once. After its captions switch from English to another language, changing the language again leaves them as they are, because they no longer match the English captions. Switching languages any number of times should show the captions in the current language.

The translation method walks `dropDownOptionList` and matches each option's text against exact English captions such as "Login" and "Space Racer". It then replaces the text with `LocalizationManager.Instance.GetCurrentTranslation`. The existing comment already admits the flaw: once an entry is translated, its text no longer equals the English key. Every later language switch skips it, so the dropdown stays stuck in the first translated language.

My fix is to record each option's English caption once in `Awake`, right after `dropDownOptionList` is taken from `currentDropDown.options`, keyed by the `Dropdown.OptionData` instance. Before matching, I restore the stored caption. The whole if/else chain can then stay as it is. I could instead match against every language's text, but that depends on the localization tables. A reverse lookup through the manager has the same dependency. Keying by object reference assumes the options list is not rebuilt later, and options that appear after `Awake` are simply left as they are by `TryGetValue`. A test should switch languages twice, back and forth, and check each caption both times.